A Bezier spline cannot be created empty, and cannot be copied from an existing one without sharing its point list. Callers that build splines point by point, or that need an independent copy before editing, have no clean way to do it. The dashed-segment drawing path should also call the renderer's DrawMarkers method.

Right now BezierSpline has no constructor that sets up `points`, so a fresh instance has no list to add to. There is also no way to make an independent copy. I'm adding a parameterless constructor that creates an empty list, and a copy constructor that builds a new List<PointD> from `other.points` and copies `startDirection` and `endDirection`. Copying only the reference would be shorter, but then editing the copy would change the original. PointD is probably a value type, given the `in PointD` parameters elsewhere, so a shallow list copy is enough. The cached `isValid` flag is not carried over, so a copy starts as not validated. I still need to check that it is recomputed before use. Passing a null `other` will throw, and I'll leave that as is.

The dashed drawing path currently calls a renderer method with an unclear name. It should call DrawMarkers with the same segments and pen. A test should check three things: a default-constructed spline has an empty, non-null point list; adding points to a copy leaves the original unchanged; the copy keeps both directions.